In the wall1 script, the private field that holds the random choice between a1 and b1 is named rangru. The name is unclear and says nothing about what it stores. It should get a descriptive name so the selection logic is easier to read and maintain. Behaviour must stay the same.

Right now wall1 stores the result of Random.Range(1, 3) in a private int called rangru. Because the int overload excludes the upper bound, the value is only ever 1 or 2. A value of 1 activates a1 and deactivates b1, then clears IfCollide. A value of 2 activates b1 and deactivates a1. The logic is fine, but rangru does not tell a reader that the field holds which of the two objects gets picked. I'm renaming it to pick because that says exactly what it holds and stays short.

The field is private and not serialized, so no inspector data or other class depends on its name. The rename only touches its declaration, the assignment, and the two comparisons. The Random.Range arguments, the branch values and the SetActive calls stay as they are, so the two objects remain equally likely. There is no behaviour to test beyond checking that the script still compiles and that both branches still activate the right object.